RaceModeCtrl hard-codes the runner count of 16 in many separate places across its partial-class files: the loops over entries and horses, and the sizes of arrays. To change the field size, every one of these has to be found and edited by hand, and any one that is missed causes an out-of-range fault or drops runners. The runner count needs to be defined in one place that all of them follow.

In this part of RaceModeCtrl, one loop reads mPlayerType for indices 0 to 15 to find a rival. Another fills m_result_number_obj from index 1 to 15 by instantiating m_result_number_prefab[i-1] for each slot. Both bounds are the literal 16. The sibling partial files repeat the same literal in array sizes (m_horses, m_result_number_obj, favoriteID), in the IconBlinkCtrl init calls, and in many loops over entries and horses. The root problem is that nothing ties these numbers together. I'll replace each 16 with a shared class constant, MAX_PLAYER_NUM, set to 16, so behaviour does not change.

Wrapping each loop as an array length would not work here. mPlayerType, the plugin entries and the prefab array are sized elsewhere, so a single constant is the clearer contract. The loops starting at 1 stay starting at 1 with the new upper bound. A test should confirm that results are identical at 16, including that the rival is detected and all 16 result-number objects are created.